The back-office screens have no common way to fill a drop-down with the exchanges. Any page that wants one has to write its own query. These screens need a shared list of the normal market segments, in a stable order, so that every page shows the same choices.

GenericFunctions already fills drop-downs from a table through FillDropDown, which binds a text field and a value field. It also handles financial years and user rights, but nothing covers exchanges. The exchanges live in market_segments (db/500_market.sql), and only the rows flagged normal are real exchanges a user would choose. The new market status control writes its own SQL against that table. Another hand-written query per page would drift, so I'll add a thin helper that calls FillDropDown with exchange as both text and value. That way the item is just the name, such as "NSE". I'll also update the class summary to mention exchanges.

FillDropDown's fourth argument is probably placed after a WHERE. I'm relying on that to pass "normal ORDER BY segment_id" so the list comes back in id order. I still need to check how it builds the statement. The test should pin down that only normal segments appear, that they are in segment_id order, and that each item's text equals its value.